When the window asking which player goes to the penalty box in a goalie's or bench penalty is closed instead of confirmed, a blank player ends up serving the time. The same happens when choosing a replacement for a player already in the box. Closing the window should ask again, so a real chosen player always serves the penalty.

Right now the code calls Valinta.ShowDialog() once and assigns Valinta.Pelaaja() only if the result is OK. Otherwise Player keeps the fresh Yleisfunktiot.Player() made beforehand, and that empty object is passed on to Rangaistus. The existing comment even says so. The same single-shot pattern appears in the replacement dialogs for the home and away box (PelaajaValita, where PenanJatkaja stays an empty Player) and in Pelaajavalikko elsewhere.

The simplest fix is to loop on ShowDialog() until it returns DialogResult.OK. The dialog can be reshown, the existing OK branch stays as it is, and a penalty is never left without someone to serve it. I'm not disabling the close button, because that would mean changing Pelaajavalinta itself. I'll apply the loop in every one of these places.

A test should close each substitute window once and then confirm it. It should check that the dialog appeared twice and that the player in PenaBoxH has a non-empty LastName, for both RangaistusMokelle and RangaistusSijainen. The autopilot therefore needs a way to close a modal window a set number of times before answering OK.